Two faults in the dashboard configurator's grid handling. When a grid has "add rows" turned off and holds exactly one real row, the document is reported as having no elements, so that data can be treated as empty. Also, switching the add-row placeholder off while the caret is on a grid's last row, or toggling it on a grid with no current cell, fails with an out-of-range or null error. A single real row should count as content. Toggling the placeholder should never throw, and the caret should only move when there is a row to move to.

The property that reports whether the document has elements tests dgvPIDRequests, dgvCompositePIDs, dgvGauges and dgvDashboard with RowCount > 1. The idea is to ignore the placeholder new row. That only works when AllowUserToAddRows is on. With it off, a grid holding one real row has RowCount 1 and is reported as empty. Rather than guessing from the count, I will ask the grid itself. NewRowIndex is 0 only when the placeholder is the grid's only row, and it is -1 when there is no placeholder. So the test becomes RowCount > 0 and NewRowIndex != 0. An empty grid still counts as empty, a grid holding only the placeholder counts as empty, and one real row counts as content whether the flag is on or off. rtbNotes stays as it is, and dgvPIDOptions stays unchecked.

The toggling method has two problems. It reads dgv.CurrentCell.RowIndex without checking for null. It also always moves the caret to RowIndex + 1 after setting AllowUserToAddRows. When newState is true on the last row, the placeholder appears at RowIndex + 1 and the move is valid. When newState is false, there is no row at RowIndex + 1, and indexing Rows fails. I will guard the whole branch with a CurrentCell null check, so a grid without a current cell is left alone. I will move the caret only when newState is true. I will keep returning currentState as before and update the comment so it describes the caret staying put.

Tests should pin down several cases. A grid with adding rows off and a single real row must make the document report elements. A grid holding only the placeholder must not. Turning the flag off with the caret on the last row must not throw and must leave the caret on that row. Turning it on must move the caret to the new row, and a grid with no current cell must be left unchanged. Other callers that still use RowCount > 1 probably deserve a look for the same assumption.